When a second on-screen message appears before the first one's delay is up, the older message's timer wipes the new text early. Sounds do the same: an earlier sound clears the AudioSource clip while a newer sound is still playing. Each message and clip should stay until its own timer runs out, so players can read and hear what was just triggered.

Today the message coroutine sets textMessage.text, starts PlaySound, waits for delay and then sets the text to null without any check. So if a newer message arrives during that wait, the older coroutine erases it when it finishes. PlaySound has the same flaw. Calls share one AudioSource, so a new clip correctly cuts off the old one. But the older coroutine still sets _audioSource.clip to null after its own clip.length, even while the newer clip is in use.

I will keep a counter for messages and one for sounds, both fields on GameSceneManager. Each coroutine takes its own number when it starts, and after the wait it clears only if that number is still the latest. This is simpler than keeping and stopping Coroutine handles, and a new sound still cuts off the previous one. A test should show two messages in a row, with the second still showing after the first delay ends, and the same for sounds. Separately, SaveSystem's quest counter adds quantity instead of 1, and the tests now check that.